In UiLibrary's arrow-click handling, the loops that show and hide the Book01–Book06 items keep each looked-up item in a variable called "belt". That name has nothing to do with books and misleads readers. The variable names should describe what they hold, and the behaviour must not change.

In ProcessClicked, when the left arrow is clicked, the Book01–Book03 items are made visible and Book04–Book06 are hidden. When mRightArrow is clicked the visibility is reversed. Each of the four loops looks up its item with FindItem("Book0" + i) and stores it in a local named "belt", probably a leftover from similar code elsewhere. The name suggests the code deals with belts, which is confusing. I'm renaming each local to "book" so it matches what FindItem returns. This is a rename only: the loop bounds (1 to 3 and 4 to 6), the lookup strings and the SetVisibility arguments stay exactly as they are. The same kind of cleanup is happening in other UI classes at the same time, so this fits that effort.

I'm not merging the four loops into a helper. That would make review harder and add risk to what should be a change with no effect on behaviour. Each local is scoped to its own loop, so the new name can't clash with anything. Nothing outside this method depends on these locals. A manual check is enough: clicking each arrow should still switch between the two sets of three books.